The distinct-colour palette `indexcolors` is only available as `Color` values. Wherever a list item's colour has to be written out as text, each caller has to format the colour to hex itself, which duplicates work and risks inconsistent formatting. I want the palette in "#RRGGBB" form instead: the same Kelly colours, still without white, in the same order. Existing drawing code must keep producing exactly the same colours it does now.

Today `indexcolors` is a `Color[]` of 21 entries, each built with the three-argument `Color.FromArgb`, so all of them are opaque. The values are the Kelly maximum-contrast set without white, starting at 0x222222 and ending at 0x2B3D26. What I need is the text form. Keeping `Color` and formatting at each use spreads the same conversion around. A second, parallel string array would give two lists that could drift apart. So I am making the one array a `string[]` of "#RRGGBB" literals, keeping the order and the values byte for byte, and updating the summary to say what form the entries take.

The cost is that every place that reads `indexcolors` as a `Color` now gets a string. Each of those callers still needs a look. Probably each should convert with `ColorTranslator.FromHtml` at the point of drawing, for example before handing colours to the two-colour `ColourSwatch(Top, Bottom, …)` that the ratio display uses. A "#RRGGBB" string parsed that way comes back opaque, as `FromArgb` gave. The result may not compare equal to a `FromArgb` colour under `Color.Equals`, though, so any code that compares palette colours directly should compare ARGB values instead. Indexing that wraps by `indexcolors.Length` is unaffected, because the count stays at 21.

A test should pin down several things. The array has 21 entries, and each is seven characters, starting with '#' and followed by uppercase hex. The RGB values, parsed back in order, match the list above. Also, no entry is white.